When a tab that sits between others is closed while selected, whether through Remove in the Regex Tools panel or by middle-clicking a project page's header, the tab after it becomes selected but its content may not appear. The area can stay blank or stale until the user clicks around. Whichever tab is selected after a close should show its page and controls right away.

The Regex Tools test only ever has two tabs, so it never removes a tab that has a neighbour on each side. It closes tab 0 and then checks that one tab is left. That covers the count, not what is displayed. The failure probably happens only when the selected page is removed and the control picks the next page itself. The new page's controls may then never become visible, perhaps because the tab control's own selection change and our removal handling disagree about which page to show. I still need to look at how the Remove handler and the project form's middle-click close pick and show the next page. The fix belongs there, not in the tests.

For the test, I press Add three times and assert three tab pages. The last tab is selected and holds the RegexToolControl in `tool`. I then select the middle page, press Remove and call Application.DoEvents so any deferred selection or layout work runs. Then I assert that `tool.Parent` is the selected page and that `tool.Visible` is true. The existing step that removes tab 0 and expects a single page still holds, since three minus two leaves one. The project explorer test should get the matching middle-click case.